The rotate-by fade keeps one class-level angle value that every rotation entry writes to on each frame, even when several entries animate different transforms at once. This shared state is misleading and serves no purpose. Each rotation should compute its angle independently.

In OnFade, each entry in RotateByDataArr starts its own fade. Its lambda lerps between that entry's startAngle and endAngle, stores the result in the field _angle, and then reads it back to set tr.rotation. Because the write and the read happen together inside one callback, the shared field probably causes no wrong rotation today. Still, it looks like state that matters across entries. It also keeps whatever value the most recently updated entry wrote, which could mislead anyone who reads it later or tries to build on it.

I will pass the Mathf.Lerp result straight into Quaternion.Euler inside the lambda and delete the field. The closures already capture startAngle, endAngle and tr per entry, so each rotation becomes fully self-contained. A local variable would also work, but it adds nothing here. I should still check that no other code reads _angle. A test should run two entries on different transforms at the same time and assert that each ends at its own start angle plus Angle.